The camera-move calls in the FeatureSceneGroup scene scripts are cluttered. Every call to moveFromToByReference wraps each CameraManager lookup in extra parentheses before reading .gameObject. In a sibling scene file those wrappers also hold an "as Camera" cast, and that file has a Boo.Lang import it does not need. The result is long lines that are hard to read and look like leftover workarounds. I want these calls written plainly, in the same style across all the scene files. The camera behaviour, timing and dialogue must stay exactly the same.

In this coroutine there are two camera pans. Each one starts moveFromToByReference with three GameObjects: the MobileCamera, activated through activateAndReturnCameraAtPath, and two reference cameras fetched with getCameraAtPath. The first pan goes from Camera3 to Camera1 over 5.0 seconds. The second goes from CameraBehindMalka2 to CameraBehindMalka1 over 6.0 seconds. Every lookup here sits in its own parentheses before .gameObject. In this file those parentheses do nothing, because member access already binds to the method call's result. In the sibling scene270 file the same wrappers hold "as Camera" casts, and that is the real noise: a cast that adds nothing if the lookups already return a Camera-like type.

The simplest fix is to remove the parentheses and call .gameObject directly on each lookup. I will drop the casts in the sibling file as well, and its Boo.Lang using directive. I am not going to add a helper that returns GameObjects, even though the repetition suggests one. That would change the surface of CameraManager for a purely cosmetic cleanup. Keeping the calls inline also lets these scenes still read like the other camera code. Dropping the casts depends on the declared return types of activateAndReturnCameraAtPath and getCameraAtPath exposing .gameObject without a cast. I still need to confirm those signatures. The removed casts in the sibling file suggest these methods may once have returned a looser type.

Nothing else in the coroutine should change. The paths, durations, waits, the music start and the fade stay as they are. The main risk is compilation, so the check is that the project builds once the casts and the import are gone. A quick playthrough of these scenes should confirm that both pans still run between the same reference cameras.